Several addin methods store a result in a local variable only to return it on the next line, for example the launch result and the addin lookup by name. This adds noise without adding meaning. The code should be tidied so these methods return directly, with behaviour left exactly as it is.

The launch path assigns the result of AddinLauncher.Launch to a local AddinLaunchRet and then returns it. The name lookup, inside lock (AllAddins), stores the FirstOrDefault match into a local addin and then returns that. The lookup line also has trailing whitespace. Neither local is logged, checked or reused, so each one is just an extra step. Returning the expression directly reads more cleanly and has the same effect. In the lookup, the return stays inside the lock, so the match is still taken while the install task is kept out. The case-insensitive comparison stays as it is.

The same pattern shows up in the launcher and message-routing code, so those get the same treatment there. No behaviour changes, so no new tests are needed. The existing tests for launching and for lookup, including names with different case and names not found, should still pass as they are.